When an AutoFilter is applied to a range, the engine does not put any drop-down buttons on the sheet's header cells. Anything that wants to open a column's filter menu has to create and position its own form-control shape by guessing column widths. The engine should own one drop-down button per filtered column, sitting over that column's header cell. Turning the filter off should remove those buttons, and undo should bring them back.

Right now the test helper Open builds its own button. It casts the sheet to RangeAdapter, sums the widths of the preceding columns with a pixel-to-point formula to find a left offset, and calls Shapes.AddFormControl with a DropDown at that spot. That only works because the test copies the layout math itself. The real filter does not create these shapes, so a host has no button to attach AutoFilterMenu to. I want applying the filter to add a form-control drop-down whose TopLeftCell is each header cell of the filtered range. Turning it off with RangeCommand.AutoFilterOn should remove them. Since that command is undoable, the shape changes have to be part of the same undo unit. Otherwise undo would restore the filter state without its buttons, or leave orphaned buttons behind.

In the tests I'll add a small Buttons helper that lists all of Sheet.Shapes, and have Open pick the single shape whose TopLeftCell.Column equals the requested column. Single makes duplicates or missing buttons fail loudly. A new test should pin down three things on the three-column table. First, the buttons start at $A$1, $B$1 and $C$1, in that order. Second, the shape collection is empty after toggling the filter off. Third, undo restores exactly three shapes with ShapeType.FormControl. The engine side, meaning shape creation and removal inside the AutoFilter command and its undo, still needs to be written.